The header note on the MemberCardSalesReprot class, and on its sibling model classes, is written in English, unlike the Chinese notes the team reads elsewhere. We want it in Chinese, with the same facts and phrasing as its siblings, so every note in the folder reads the same way.

The note at the top of this file gives the full name, MELREVIO.Server.NewModel.Hotel.MemberCardSalesReprot, and names its callers: 022 IHAccounts.SelectMemberCardSalesReprot, 041 HotelConnect, and the 052 report of the same name. It also explains why the class declares no members: none of them reads any, and 052 passes the rows to the report as they are. I keep every one of those facts and only rewrite the note in Chinese. I keep the two-sentence shape too. The first sentence gives the class and its callers, and the second says why it has no members. It should match the wording I use in the sibling files, such as SpiltOrMergeAccModel and PreAuthorizationModel, so the folder reads uniformly.

Nothing below the note changes. The using lines and the class stay as they are, and so does the unusual spelling "Reprot", since callers refer to it by that name. Because this only touches a comment, the build should be unaffected. The one thing to check is that the file is saved with an encoding that keeps the Chinese characters intact. The remaining sibling model files get the same rewrite at the same time.